In the signing routine that writes SIGNATURE rows, the two local version variables are called sigV1 and sigV2. The names say nothing about what each one holds. One is the next signature version for the position, counted against the max for posCode. The other is the next version for the device, counted against devCode. Anyone reading or changing the code has to trace back to the lookup command to learn which is which, and mixing them up would quietly write the wrong SIGNVERSION. I want them named after what they count. Behaviour must not change at all.

The method first resolves siStCode. It then handles the position and the device in two blocks, one after the other. Each block is guarded by its code being non-zero; the device block checks devCode != 0. Inside, each block runs a max-version query: cmdGetMaxSignatureVersionByPosCode for the first, cmdGetMaxSignatureVersionByDevCode for the second. It treats a null or DBNull result as "no signatures yet" and uses 1. Otherwise it parses the scalar and adds one. That value goes into the SIGNVERSION parameter of cmdInsertApprove, which is shared by both inserts. The results live in two object locals declared just before each block, sigV1 and sigV2.

The trouble is only in those names. The numeric suffix suggests an ordering, first and second, when the real split is by what is being versioned. The comment inside the position block already explains that versions count per position and separately per device, so the reader has to hold that comment in mind. The same command object is reused for both inserts, and the SIGNVERSION value and the timestamp tell the two rows apart. A swap of the two locals would compile and run and produce wrong data, so the names should make the link obvious at the point of assignment. I'll use posSignVersion and devSignVersion. They echo posCode and devCode, and they echo the SIGNVERSION column they feed.

I could instead pull the repeated "query max, default to 1, else add one" logic into a helper. That is a larger change with its own risk, and the request is only about clarity. Changing the locals from object to int is also tempting, since both end up holding an int. But the first assignment is the raw ExecuteScalar result, which can be DBNull, so the object typing is doing real work. Changing it would mean restructuring the null handling. I'll keep the type, the null checks and the int.Parse on ToString exactly as they are.

Every read and write of each variable has to be renamed: the declaration, the ExecuteScalar assignment, the null/DBNull test, both branches of the increment, and the SIGNVERSION parameter assignment. I'll make sure nothing else in the method reads the old names. The position-block lines I can see don't show its guard condition, so I'll check it while I'm there. The comments refer to "per position" and "per device" rather than the variable names, so they can stay as written. The parameter names on the commands, POSCODE, DEVCODE and SIGNVERSION, are untouched. That means the queries and whatever prepares them probably need no attention.

The edge cases are unchanged because the logic is unchanged. A zero code skips that block and its variable stays null. Both codes zero still writes nothing and returns true, as the comment states. Both non-zero writes two rows, each with its own independently computed version. A first signature still gets 1, and a max of 3 still yields 4.

Existing tests, if any cover this method, should pass without edits. If I add one, it should pin the thing the rename guards against: with both codes set, the position row's SIGNVERSION follows the position's prior max and the device row's follows the device's. The two maxes should start at different values so a swap would be caught.